When a user is added through the Users2 service, a plus sign in a field such as the post comes out as a space in the saved user record. Values like "P+Q" must be saved exactly as sent, and a test should prove it.

The Users2 service reads ac, u, p, note and the user_name, user_post, user_email and user_phone fields from Context.Request, then runs each through HttpUtility.UrlDecode. Context.Request already hands back decoded values, so this decodes them a second time. A client that sends user_post=P%2BQ has it decoded once by the request to "P+Q". The second pass then turns the "+" into a space, and "P Q" is what gets saved. A literal "%" followed by hex digits would be damaged the same way. The fix is to use the request values as they are and drop the System.Web using, since nothing else needs it. The Trim calls on ac, u, p and note stay.

For the test, I'll extend the existing Users2 case rather than add a new one. It sends user_post=P%2BQ along with the Cyrillic name Ли, and it checks that the users row reads "Ли|P+Q|e|1". That fixes both single decoding and the non-ASCII name surviving.